The AI's economy and defence priorities feel off. Building spawning fades as slots fill, and it can keep retrying a slot that is blocked. Defending over time wins even without command power to spend, and its score sits too low against the other actions. Rebalance these so the AI builds steadily, stops fixating on blocked slots, and defends when it can actually act.

Right now SpawnBuildingAction scales SpawnBuildingScore by the fraction of empty slots. The last free slot is therefore worth little, and if a slot is blocked the action keeps scoring the same and failing. I want a flat score while a slot is free and a headquarters exists, divided by one plus a failure counter. The counter resets on a successful deploy, so a blocked slot backs off without being dropped entirely. The tuning comment on SpawnBuildingScore should say it applies while a slot is free. The existing zero return with no headquarters stays as it is.

DefendOverTimeAction currently scores on need alone. I'll return zero when CommandPowerAvailableSoon is not positive. Because that gating keeps it from stealing turns, I can raise DefendOverTimeScore from 25 to 45. I'm also nudging BuildWardrumScore from 20 to 30 so wardrums stay competitive against the changed scores. Tests should pin three things: the score halves after one failed deploy, it resets after a success, and defence scores zero with no command power.